The settings list adapter's bind method copies `row` into a redundant local, `settingsRow`, and leaves stray blank lines. Similar leftovers sit elsewhere in the Android views and adapters. The noise makes the binding code harder to read. Remove it without changing how rows display.

In the bind method every holder is cast to SettingsItemViewHolder. Then `row` is copied into `settingsRow`, which is used for the title comparison with the previous row, the humanized all-caps title and the label. The alias adds nothing, because it is the same reference under a second name. I'll use `row` directly and drop the extra blank lines. Behaviour stays the same. The title is hidden when `position > 0` and it matches `_rows[position - 1].Title`. Otherwise it is made visible again, which covers recycled holders, and given its text. The label is always set.

The same tidy-up fits the other Android files. There is an unused WindowManager local to drop, redundant View casts and single-use locals in the table adapter, and the repeated ImagesViewModel casts. Those casts can go only if ViewModel is already typed as ImagesViewModel in that view, so I need to check that first. A test should confirm that consecutive rows sharing a title show the title only on the first row.